Three things in the backup tool fail today. Removing selected entries from the backup file list crashes when an entry is a wildcard pattern rather than a real file path. The FTP retention cleanup builds a broken delete address, because the folder and file name are run together, and it fails outright when no oldest file is found. If any database step in the scheduler's completion work throws, the scheduler timer never starts again, so backups silently stop. Each of these should be handled gracefully, and the scheduler must keep running.

The remove handler walks `selectedItems` and, for each entry, builds a `FileInfo` on the entry and reads `Length`, subtracts the file's truncated megabyte size from `fileSize`, then removes the entry from `lstBackupFilesList`. Some entries contain `*`, probably patterns added to cover a set of files. For those, constructing a `FileInfo` or reading its length fails, so the removal dies partway through. The dialog that added a pattern could not have added a size for it either, so the right fix is to skip the subtraction for entries containing `*` and still remove them from the list. That keeps `txtBackupFileSize` matched to what was added.

In the FTP cleanup, the delete request is built as `location + firstDirectory.FileName`. The comment says so plainly: the name is appended directly. Unless `location` already ends in a slash, the URI points at a nonexistent sibling path and the delete fails. I will insert "/" between them. This is probably worth checking against how `location` is stored. If a configured value ends with a slash, the result is a double slash, which most FTP servers tolerate, but it needs a look.

The same code dereferences `firstDirectory` without a check. When the listing yields no candidate, for example an empty folder or nothing left to prune, that becomes a null reference and the step fails. I will `break` out before building the request. That exits whatever loop or switch directly encloses this step, which is probably the retention loop. I need to confirm that leaving there is right rather than skipping just one iteration.

The biggest problem is in the method that runs after the worker. Its comment says it restarts `timerController`, which was stopped at the start of the worker's run. Everything before that restart is unguarded: opening `SqlUpdateCon`, `SchedulerUpdate`, `fillTaskGrid`, the unrun-task count, the log query, the HTML build and `sendMail.SendMail`. One exception anywhere, such as the SQL server being unreachable, a mail failure or a bad `taskRunDate`, skips `timerController.Start()`. After that, no further task ever fires. I will wrap the whole block in try/catch/finally. The catch logs through `logFunctions.WriteLogSql` with the "SQL İşleme Hatası 7" title, `err.Message`, `err.ToString()` and `LogType.Hata`, following the numbered error pattern. The timer restart moves into `finally` so it runs on every path. A narrower catch around only the mail send would miss the more likely failure, which is the connection and scheduler update itself. The license worker start above stays outside the try, as it is now.

One edge case: if the database is what failed, `WriteLogSql` may fail too. I should check whether it swallows its own errors. Otherwise the exception escapes the catch, though `finally` still restarts the timer. The report logic does not change: it still counts tasks with a null `taskLastRunDate` due before tomorrow's date, and it still mails only when that count is zero.

Tests should cover four cases. Removing a mix of real files and a `*` pattern must not throw, and the size must drop only by the real files. The delete URI must carry the separating slash. A null `firstDirectory` must issue no delete request. Forcing an exception in the scheduler update must write a Hata log entry and still leave `timerController` running.